The shop calculator and the card terminal keypad mishandle prices with a decimal point. A point cannot be typed as the very first key on either keypad: the calculator's first slot shows "11" and the terminal's first slot shows "10" or "11" instead of "0" or ".". Amounts such as ".5" are therefore impossible. On phones whose locale writes decimals with a comma, typed amounts like "7.5" are misread or fail, so a correct payment is rejected. Players should be able to start an amount with a point, and amounts should read the same on every device.

Today the calculator's first position, MyNum1, shows whatever val is after the 10-to-0 mapping. A press of 11 is printed as the text "11" rather than a point. When the amount is assembled, into PressPlus after two or three positions or into PressEqual in the two- and three-position payment paths, the first digit comes from GameManager.Instance.Val1, not from MyNum1's text. So even if the first slot showed a point, the number would lose it. The card terminal has the same gap: in Enter_Atm_Amount the first position writes Num straight into ATnum1, so 10 shows as "10" and 11 as "11". Only the later positions translate those keys.

The second cause is float.Parse with no culture. It follows the device's current culture, so on a locale such as fr-FR the string "7.5" is not read as seven and a half. Every parse in this class is affected: PressPlus, both PressEqual paths, and Atm_Total_Val from Total_A.text. The item price parse in the spawning coroutine has the same problem and needs the same fix.

My fix is to treat the first position like the others. On the calculator, 11 in the first slot shows "." and bumps Count_Press_Dot. On the terminal, the first slot maps 10 to 0 and 11 to "." and bumps Atm_Press_Dot. Those counters are probably what stops the later positions from accepting a second point, so a leading point has to be counted too. Where the amount is built, I read MyNum1.text instead of Val1 so the point survives: "." and "5" become ".5". Every parse then uses CultureInfo.InvariantCulture, since the strings are always built with a point. I considered reading back from the stored Val values and adding the point in arithmetic. But the middle slot is already read from its text for the same reason, so reading text for the first slot is consistent and simpler.

Some edge cases need care. Val1 is still stored as 11 when the first key is a point. Nothing I touch here uses Val1 for the amount any more, but other readers of Val1 still need a look. In the three-position payment path, Val2 and Val3 are still concatenated as stored values. So a point typed in the middle slot there probably still arrives as a number. I am not changing that now, but it needs checking. A lone "." can only be parsed if fewer positions are counted than expected, which the Count_Enternum checks of 2 and 3 should prevent.

The coroutine that spawns items takes the first three characters of the prefab name as the price, so "2.5..." gives 2.5. That parse also needs the invariant culture, or every decimal-priced item breaks on comma locales before the player types anything. Its comment should say the point is read the same whatever the locale.

A test should switch CultureInfo.CurrentCulture to fr-FR, open the shop, and price an item with a decimal price such as 7.5 by typing 7, point, 5. It should then assert that Val1_assign equals 7.5. It must restore the original culture in a finally block so other tests are not affected. A further test worth having is typing a leading point on each keypad and checking that the slot shows "." and that the parsed amount is the fraction.